Event IDs for the global notifier are spread across several enums: enEventType, enGlobalEventID, ClientEvent, EEventNotify, EventType, plus inconsistent names inside GlobalEventDef. A producer and a subscriber can then use mismatched IDs, so the chat message never reaches the 13-card poker player head. All subscribers should use one consistent set of event IDs.

Right now the poker head subscribes and unsubscribes HandleChatMsgEvent under enEventType.UIGROUP_CHATMSGEVENT. LpmjPlayer listens for chat on enGlobalEventID.GEID_CHAT_MSG_EVENT. Both ids are cast to int before they reach GlobalEventNotify, so these share one integer space, and the values can collide or fail to match. A chat notification raised under one enum's id probably never reaches listeners registered under the other. The fix is to point both the subscribe in OnEnable and the unsubscribe in OnDisable at GlobalEventDef.EVENT_GLOBAL_CHAT_MSG. I keep the GetInstanceWithoutCreate null guard and the Button click wiring as they are.

I could add a mapping layer between the enums, but GlobalEventDef already holds most ids, so I'm settling on it as the single source. Other files move the same way: rule-item select, pre-change-state, lobby notify and offline, plus renames like EVENT_GLOBAL_UPDATE_ROOMDETAILS. Whoever raises the chat event still needs a look to confirm it now uses GlobalEventDef.EVENT_GLOBAL_CHAT_MSG. A test should raise that event and check that HandleChatMsgEvent fires on the head, and that it stops firing once the head is disabled.